In the match scene, each remote player who joins, whether from the initial room listing or from a later join notification, ends up listed twice in the global player list. This leads to duplicate entries wherever that list is used. Each joining player should appear in it exactly once.

In MatchScene there are two join paths: iterating existing room users, and handling a join response whose userId differs from CurrentPlayer. Both clone the RankUser, push the clone into GameDataManager.getInstance().PlayerList, and then build a GamePlayer around it with speed 0. The duplication probably comes from whatever later consumes the GamePlayer (perhaps a registration step in GameDataManager or the player setup) also adding its user to PlayerList. If so, the explicit Add here is redundant. I still need to confirm where that second Add happens. I'm keeping that other path and dropping the local Add, because it fixes both join routes with the same edit and leaves one place responsible for membership. Adding a contains-check here instead would hide the duplication rather than remove it.

Edge cases: the local player is already excluded by the userId check. I should verify that no code reads PlayerList between this point and the later insertion. A test should join a room that already has players, then receive a join event, and assert that PlayerList has exactly one entry per distinct userId.